The enums that drive the classifier systems each give some modes two names. CFSWork has Explores and Explore, and Exploits and Exploit, as the same values. ActionSelection has both Roulette and the misspelled Roullete. Callers mix the spellings, so readers cannot tell whether two checks test the same mode. I want one name per mode, Explore and Exploit, and one correctly spelled Roulette. ProblemReadyForValidation still means the exploit mode. Every user of these enums should compile against the single names and behave as before.

In this ZCS-style class, mode checks go through the plural names. That covers the covering conditions in the match-set step, the fake-covering branch in exploration, the action choice that calls matchSet.Select in Exploits mode, and the GA gate on reward. The defaults setter assigns ActionSelection.Roullete. Each of these resolves to the same integer as the singular or correct spelling, because the enum declares the plural members and defines the singular ones as aliases. So the behaviour is right, but one mode appears under two names.

I am collapsing each enum to one member per value. Explore and Exploit become the real members, Roulette drops its misspelled alias, and ProblemReadyForValidation is rebound to Exploit. I could keep the aliases and mark them obsolete, but that keeps the confusion in place and adds warnings. The point is that one mode has one spelling, so removing them is the cleaner path. The catch is that every reference to Explores, Exploits or Roullete stops compiling. In this file that means the two Exploit checks, the Explore check, the else-if in action selection, the gaFiringRate/2 gate, and the Roulette default.

The XCS class has the same Exploits checks in its covering loop, SetActionSet and the GA condition, plus two comments naming Exploits, so those need updating too. Any other caller, such as UI or problem drivers, still needs a search for the old names. The numeric values shift only in how they are declared. Normal, Explore and Exploit keep their order, so anything that stores the integers should be unaffected, though that is worth confirming. A test should check that ProblemReadyForValidation equals Exploit, and that in Exploit mode neither covering from a low total strength nor the GA fires. It should also confirm that the defaults setter yields Roulette.